In the adventure scene, the camera clamping code reads the drag bounds from the camera drag GUI singleton without checking that it exists. When that GUI is not present, this throws a null reference and breaks camera movement. The camera should keep working without the X clamp.

Inside NSceneAdventureRootGui, the camera update clamps camToPos.x and camTarget.x against NCameraDragGui.sm_Instance.m_DragMoveMin.x and m_DragMoveMax.x. Each side applies only when its bound is nonzero, because zero means unset. Both checks dereference sm_Instance directly. The singleton is probably assigned only while the drag GUI is alive. If this code runs before it exists, after it is destroyed, or in a scene that never creates it, the update throws a NullReferenceException.

The fix I'm choosing is to put a null check on sm_Instance at the front of each of the two conditions. With no instance, a side is skipped the same way an unset zero bound is, so the camera simply goes unclamped on X. I considered early-returning from the whole method. That would also skip any camera work that doesn't depend on the bounds, so it is worse. Any Y or other uses of sm_Instance later in the method still need a look for the same risk. A test should run the camera update with sm_Instance null and expect no exception and unclamped X. It should also confirm that clamping still happens when an instance with nonzero bounds is present.